Several corporate pages expect their shared base view model to provide behaviour it does not have yet, so those pages cannot be built or wired up. They need to remember that the screen is already built so returning to it doesn't rebuild it, to draw under the iOS status bar, and to block input while a request runs. They also need to run a biometric authorisation step, to carry the chosen authorisation mechanism and an error handler, to tell whether a menu has been switched off by the bank, and to detect a locked transaction facility in a back-end answer.

The shared view model currently offers pop-up state, field-label visibility and response helpers such as HasException, which asks Utility.GetExceptionRow for an exception row. The pages that need to authorise, gate menus or react to a locked facility have nowhere common to get that behaviour. Every page would have to repeat it, or fail to compile against members that don't exist. I'd rather put these pieces once in the base class than copy them into each page's view model.

Most of the additions are plain state. One flag records that the first appearance has built the screen, and the page sets and reads it. A bindable input-transparency property uses SetProperty like its neighbours, so the view refreshes when a request starts or ends. OnError is an Action the page assigns and the call's callback runs. SelectedAuthenticationType holds the mechanism code that goes out as field 1233, and CurrentAuthorisationMechanism is what the pop-up shows as chosen. Both default to an empty string, so a page that never sets them doesn't send a null. Removing the safe-area inset only does something when it is handed a Page. Any other BindableObject is ignored rather than thrown on, and the call goes through the iOS-specific platform configuration.

The biometric step uses Plugin.Maui.Biometric's default service. It first checks the status at Strong strength. Anything other than Success means the sensor isn't ready or enrolled, so I hide the loader and show the not-enrolled alert. ShowBankflexAlert is reached through a nullable BankflexUtilityImpl and may return null, so I await the alert only when one came back, then return false. Otherwise I build a request with the channel's app label as title and the fingerprint prompt as description, with password fallback turned off so a device PIN can't stand in for the biometric. Only a Success response returns true; cancellation or failure returns false. The mechanism and hash-key parameters are accepted for the caller's shape, but the method doesn't use them. The caller picks the mechanism and sends the stored key itself, and the summary should say so.

For menu gating, AppUtility.MenusDisabled is a comma-separated list of codes. An empty menu code or an empty list means the menu works. Otherwise each entry is trimmed and compared without regard to case, so spacing or letter case in how the bank writes the list doesn't matter. The locked-facility check simply hands the response to AppUtility.IsTransactionFacilityLockedIndicator. Pages get it next to HasException without reaching into AppUtility directly, and the rule itself stays in AppUtility.

I am also splitting the file into regions for authorisation and menus, which means closing the current region before opening the new ones. The closing markers have to still pair up with whatever region the existing IsFieldLabelVisible block ends in, so I need to check the region that follows. The Any call needs System.Linq and the cancellation token needs System.Threading, so the usings need a look. The project also has to reference the biometric plugin.

Tests should pin down IsMenuFunctional: an empty list enables everything, an empty code is enabled, a listed code with surrounding spaces or different case is disabled, and an unlisted code is enabled. The facility check should agree with AppUtility for the same response. Around the biometric service, a fake status other than Success should show the alert and return false. A non-success authentication response should return false, and only success should return true.